The bank-return ("retorno de cobrança") processing code uses names that hide what it does. In the partner-status check, the flag that decides whether to record the "O Parceiro … está inativo" divergence is called something like "packaging is valid". That name suggests the opposite of its meaning and has nothing to do with partners. The slip-lookup batching uses names like `skip`, `n` and `b`. Anyone reading or changing this logic has to decode it first, and the misleading flag makes mistakes easy. The variables should say what they hold, and behaviour must stay exactly the same.

The partner check in the return processor builds several locals. `packageIsValid` is `parceiro.Ativo`. `invalid` is true when `parceiro.Inativo` equals the "Sim" string from `SimNaoClasse.ParaSimNaoString(SimNaoEnum.Sim)`. `estaAtivo` is `parceiro.Ativo`, and `estaInativo` is its negation. The final flag, `packagingIsValid`, is `packageIsValid && !estaAtivo || invalid && estaInativo`. When that flag is false the method returns. When it is true it writes the divergence saying the partner is inactive. So the flag really means "this partner counts as inactive", but its name says "the packaging is valid". A reader who trusts the name will read `if (!packagingIsValid) return;` backwards. `packageIsValid` and `invalid` are no better.

I'm renaming those locals to Portuguese names that match the rest of the domain. `ehAtivo` holds the boolean `Ativo`. `marcadoComoInativo` holds the Sim/Não marker comparison. `parceiroEstaInativo` is the flag that triggers the divergence. I'm leaving `estaAtivo` and `estaInativo` alone because they already read correctly. The expression itself stays token for token the same. Because `&&` binds tighter than `||`, the meaning does not change. I can see that `ehAtivo && !estaAtivo` reads the same property twice, once plain and once negated, so that side can never be true. Rewriting the condition would change its shape, though, and this work is strictly about naming. Whether and how to simplify it is a separate decision, and it needs a look at what the check was meant to cover.

In `ObterBoletosDoRetorno`, `skip` is not an offset at all. It is the page size passed to `Take`, and the real offset is `i`. Calling it `skip` next to a `.Skip(i)` call is confusing, so it becomes `tamanhoDoLote`. It starts at 5000 for the control-number loop and is reassigned to 2000 before the nosso-número loop, as the existing comment explains. I'm keeping the single reassigned variable rather than splitting it into two constants. That keeps the edit a rename and leaves the existing comment accurate. Inside both loops, `n` becomes `numerosDoLote` and `b` becomes `boletosDoLote`. I use the same names in both loops so the two blocks stay visibly parallel. Each name is declared inside its own loop body, so reusing it causes no scoping clash.

The same cleanup applies to nearby code in this area. A boolean `x` from `PreencherDadosBoletoCasoNecessario` becomes `atualizadoSucesso`. `aux` in `ObterPorFormaDePagamentoOuExcessao` becomes `recebeuContratos`. The payer address `d` becomes `enderecoDePagamentoDoParceiro`. Those are also pure renames. Since none of these are public members, no callers elsewhere need to change. Any reference I miss would fail to compile, so it cannot change behaviour unnoticed.

The edge cases to keep intact are in the batching. `i` advances by the actual size of each batch, so a final partial batch ends the loop correctly. The same `filtro` instance is reused across batches, with only `NumerosDeControles` or `NossosNumeros` swapped. Slips already in `boletos` are filtered out by `Codigo` before `AddRange`. None of this changes, and I have to make sure the dedupe lambda still points at `boletosDoLote`.

For tests, I want characterisation coverage that pins current behaviour, not the new names. One test should check that a partner whose `Inativo` marker is "Sim" and whose `Ativo` is false gets the "está inativo" divergence. Others should check the cases where the method returns early without setting `Divergencia`, including when `Ativo` is true. For the lookups, a stubbed `_servicoDeBoletoDeCobranca` should receive calls with at most 5000 control numbers and then at most 2000 nossos números. The final list should contain no slip twice when batches return overlapping `Codigo` values.